When the player confirms the treasure box praise on the world map and the server never answers, or answers with a failure, the map stays stuck in the praise state. It should carry on instead, letting the player tap the map again.

Right now f_RecvCallback_SendGood in SceneWorld only does anything when _recvGood.apiSuccess is true. That branch clears GeneralRoot.foreground.blocksRaycastsSub and moves the scene on. A failed praise, such as one against a dead server, falls through, so state stays "Good" and the scene waits forever. The fix is an early branch for the failure case: leave the map through f_ChangeStateTutorial, the same way the normal flow continues. One catch is that other screens send praise too, and their responses probably come back through this callback as well. So I only advance when state == "Good", which means the request was this scene's own. Otherwise I just return.

The test goes at the end of the existing world test. It gets back to the box with f_SetGetTreasureBox, reloads the World scene and waits for the treasure info dialog to open, switches off the mock server and points apiConnectURL at StartTests.DeadServer(), then taps Yes. It should confirm that the state leaves "Good". Then, with the mock server back on, it should confirm that the state reaches "Play", that blocksRaycastsSub is false, and that no errors were logged.